After logging in and joining a map, the in-game screen stays mostly empty. No enemies appear. The skill bar shows no equipped skills, and skill cooldowns never run. The experience bar has no maximum to fill toward, and experience updates from the server are ignored. Player stats sent at login or later never reach the player or the HP display, and the heal button is never set up. I want joining a map to produce a playable screen with these shown correctly, and the screen should keep up as the server sends changes.

Most of the handlers behind this screen do nothing today. `SetUpdateMyProperties` and `UpdateExpPlayer` are empty. `CallChangeEquipSkill()` is empty and `GetAllEquipSkill` returns null. `SetCooldownSkill`, `SetCooldownSkillWithId`, `CallUpdateAllCooldown`, `UpdateCooldownSkill` and `HandleUpdateCooldownSkill` are all empty. `CallSubUpdateMyExp` sends the level and current experience but never an `ExpMax`. `JoinMapInternal` spawns the player and fills the UI, but it never creates the map's enemies. So the panels that subscribe to these events either never hear from them or get nothing useful. In the action-button panel, `ReloadBtnNhanThuat` calls `TryGetValue` on the dictionary it receives, so it needs a real dictionary rather than null.

Start-up order also matters. `Initialize` runs `uiManager.Init()` before the enemy and item-drop managers exist. The panels' `Init` wires buttons straight into GameManager, for example `ClickChangeTarget` and `ClickTargetPlayer`, and `TargetCurrentIsEnemyDie` now reads `_onClickManager`. I will build `_enemyManager`, `_itemDropManager` and a new `_onClickManager` first, and only then initialise the UI. That way nothing the UI reaches for is still null. `OnClickManager` takes the player, enemy and UeTho managers, and I need to confirm `_playerManager` and `_ueThoManager` are already assigned at that point.

For the map join, I will call `CreateEnemiesOfMap(pb)` after the player is spawned. I still need to check that this method exists and feeds the enemy kinds into `EnemyManager.AddEnemyInfoPb`, because `RenewEnemy` relies on that stored data. `LoadInfoToUIWhenInitMap` will also push the equipped skills and set up the heal button through `_myInventory?.CallSub_BtnUseHp()`. For stats, I will loop over `pb.Props` into `PropertiesMore.InitMyStats`, then notify the properties and HP subscribers. `SpawnPlayerFirstLogin` will feed the login's `propInfo` through this same path, so it returns early when the player or the data is null. For experience, the server's `currentValue` becomes `ExpCurrent`, and `ExpMax` is read from `UtilityCode.LevelUpInfos` for the current level. It stays 0 when there is no row for that level, so the bar never throws on a missing entry.

For skills, `GetAllEquipSkill` will always return a dictionary, empty when there is no login skill data or no `ListSkill`. It maps each slot in `mapSkillSlots` to a `SkillProperties` built from the matching `SkillInfoPB`, and skips any slot whose skill has no data. I could cache this map, but building it on demand keeps it in step with the login data without a second copy to invalidate. It is cheap at skill-bar sizes.

Cooldowns are counted in milliseconds per slot. The countdown uses the existing fixed-update subscription and does not start a coroutine. It subscribes only when the first cooldown starts and unsubscribes when the last one ends, so idle frames cost nothing. Each step takes `Time.fixedDeltaTime` (rounded to milliseconds) off every slot, clamped at 0. Subscribers hear every slot, in seconds, before finished slots are removed, so each slot reports 0 once and then drops out. Keys are copied into a list before mutation to avoid changing the dictionary while iterating. `HandleUpdateCooldownSkill` clears `_waitAttackAnswer` and starts the cooldown on every slot that holds `pb.Value1`, so a skill equipped twice cools down in both slots. The mana value in `Value3` is not applied here.

Tests should cover several cases. `ExpMax` should come from the level table, and be 0 when the level is missing. An update to the props should change HP and notify subscribers. `GetAllEquipSkill` should skip slots with unknown skills and return an empty map, not null, when there is no skill data. A cooldown should reach 0 exactly once, then stop being reported and release the fixed-update subscription. A second cooldown started mid-countdown should not subscribe twice.